The data-access class can count rows for its older query objects, but not for a lambda query built with the newer query builder. Callers have to fetch the whole list just to learn how many rows match. A direct count for lambda queries is wanted, with an optional no-lock read.

Today the only `Count` overload taking a query object casts it to `DalQuery<T>` and builds its SQL through `DalCommon.GetCountCommand`. An `ILambdaQuery<T>` has no such path. Its SQL comes from `LambdaQuery<T>.GetSelectCommand`, which only emits a column list, either built from the mapping or taken from `SelectSql`, and appends `ORDER BY` when one is set. I would rather not write a second builder, because it would have to repeat the joins and where clause. Instead I give `GetSelectCommand` a `count` flag. When it is set, the builder writes `COUNT(1)` in place of the columns and skips the trailing `ORDER BY`, since an ordering column beside an aggregate fails on SQL Server.

The new overload passes `nolock` through, along with `rowCount` and `pageNumber` of 0. No `TOP` is added and the paging branch should stay out of play, though the paging path with `count` set still needs a look. A custom `SelectSql` is ignored while counting. The cast means anything that is not a `LambdaQuery<T>` will fail.

Tests should pin down three things. A count on a filtered lambda query that also carries an ordering gives the right number. A count with joins works. The `nolock` call succeeds. The now-unused `Services.Attributes` using directive can go.